The hero tests only check battle power and HP. The screens also show armour, magic power, magic armour, hit, dodge, critical, tenacity and critical damage, and none of those are covered. If one silently shows the wrong value, nothing catches it, so the tests should pin these values for the test hero.

Today the test opens HeroToBattleUI and only checks that BattlePower and BattlePowerAll are not "0". It then opens HeroDetailAttrUI and compares V8 against the configured baseHp. The other attribute labels are never read. I want the to-battle view to show "1", "5" and "1" under HeroAttr for Def, Fq and Mk (armour, magic power, magic armour). In the detail view, V15 to V19 should read "20", "10", "20", "10" and "50.0%" (hit, dodge, critical, tenacity, critical damage).

I'm hard-coding these as literals instead of deriving them from configMgr the way hp is. Literals also catch a wrong formula or lookup in the config layer. The cost is that they depend on this particular test hero's conf, so that should probably be confirmed. Critical damage is formatted as a percent with one decimal, so the test pins the exact text. I'll do the same in the evolve test: Before/After Def should be "1" and "2".